Several UI scripts in the game, including the leaderboard, achievements, main menu, daily reward, color palette and rewarded-ad managers, carry casts and conversions that do nothing. Spawned prefabs are converted to GameObject after they are already GameObject instances, and leaderboard scores are cast before reporting even though the stat values convert on their own. This clutters the code, may trigger IDE warnings, and the comment on the score cast suggests fractional stats that probably don't exist. The scripts should read cleanly, with no redundant casts, and behave exactly as they do now.

In `LeaderBoardManager`, the loader spinner is created with `Instantiate(loaderPrefab, position, rotation) as GameObject`. The other managers follow the same pattern with a `(GameObject)` prefix. `Instantiate` has a generic overload that returns the same type it is given. Since `loaderPrefab`, `achPrefab`, `popUp` and `rewardPrefab` are probably declared as GameObject, the result is already a GameObject and the cast or `as` adds nothing. The `as` form is actually worse than nothing, because a type mismatch would quietly produce null instead of failing. I'll drop the cast and keep the explicit `GameObject` or `var` declarations as they are. The parenting, `localScale` and `sizeDelta` handling stays the same.

The `ReportScore` calls cast `gc.onlineRaceWins` and `gc.totalmoneyEarned` to `long`, and a comment says the cast cuts off any fraction. If those fields are integers, which the names suggest, the widening to `long` happens implicitly. In that case the cast is noise and the comment describes truncation that never happens, so I'm removing both. This is the one edge case I have to check. If either field turns out to be a float or double, removing the cast won't compile, and I'd have to keep it. The `lastReportedWinStat` and `lastReportedMoneyStat` comparisons and assignments assume matching types, so those declarations need a look too.

I'm applying the same cleanup in the other scripts that instantiate prefabs, so the codebase follows one style. There's no behaviour change to test for directly. The project should still compile, the loader, achievement items and popups should still appear parented and stretched to fill their parent, and the wins and money leaderboards should still receive the same score values as before.